In overwrite mode, typing over a character and then pressing Ctrl+Z does not bring back the character that was overwritten, so the line is left changed. Undo should restore the original text exactly, the same way it already does for typing over a selection.

InsertChar records a ReplaceSelection undo entry. The text it saves as replaced is GetSelectedString(), and the range it saves ends at selCol/selRow. That works when a selection is being replaced. In overwrite mode with no selection, the typed character takes the place of the character under the cursor, but GetSelectedString() is probably empty there. The undo entry then holds nothing to put back, so undoing "M" over "G1 X3" cannot give back the "G".

I'd rather fix this where the entry is built than add a separate overwrite undo action, since the existing ReplaceSelection path already knows how to swap text back. When overwrite is on, there is no selection, and col is before the end of the line, I'll record the one character at col from GetLineText(row). I'll set the end column to col plus the length of that replaced text. At or past the end of the line there is nothing under the cursor, so the replaced text stays empty and nothing is overwritten. With a selection, selCol is kept as before. A test should go into overwrite with Insert, type over the first character, undo, check that the line is back to the original, and then turn overwrite off again.